When two log messages are sent through the web handler in quick succession, the completion and error callbacks of the first request get overwritten by those of the second. The first caller is never told whether its message arrived or failed, and the second caller can be notified twice or with the wrong outcome. Each call to Send should report back to exactly the callbacks it was given, once, whatever other sends are in flight. Reset should still drop any notifications still pending. This matters because callers use these callbacks to decide whether to retry or discard log entries.

Right now Send stores whenFinish and whenError in instance fields. It then starts an asynchronous request, and the response callback reads those fields back. TryToGetResponseStreamCallback calls OnFinish or OnError, and the catch around the request-stream step calls OnError too, and both of those go through the fields. The comment in Send even admits that a second Send before the response replaces them. So with overlapping requests, the first request completes into the second caller's callbacks and the first caller never hears back.

The fix is to tie the callbacks to the request object itself. HttpWebRequest is already passed as AsyncState to BeginGetResponse, so the response callback can recover it. I'll keep a dictionary keyed by request holding a tuple of finish and error actions, and fill it in Send right after creating the request. A small helper takes and removes the entry under a lock, because callbacks arrive on thread-pool threads. Removing on take makes each request notify at most once, and it stops the dictionary from growing. I considered passing a state object as AsyncState instead of the request. That would touch TryToBeginGetResponse and whatever casts AsyncState there, which still needs a look, so keying by request keeps the change local. The fields stay as they are for now, because OnFinish/OnError and Reset may be used elsewhere.

On edge cases: Reset has to clear the pending map under the lock, so that responses arriving after a reset find nothing and fire no callback. That matches the fields being nulled. The take returns null when there is no entry, and each action may itself be null, so both cases need checks. In the response callback I take the entry before the try. That way the request is removed even if GetResponseStreamCallback throws, but error still runs after finish if finish itself throws.

A test should start two overlapping sends with distinct callbacks and check that each callback fires exactly once, for its own request. It should also check that a failure on one request reaches only that request's error action, and that a Reset before completion suppresses both callbacks.